The host's menu scenes do not bring their own background music. The menu loop is created only once, in the start-up setup. Any menu scene reached some other way may have no music, and nothing can be found for code that fades or checks the current menu loop. Examples are returning from a level, or opening Stats or Level Select directly. Each menu scene should supply the music the way the game expects, and going from one menu to another must not start a second copy. Separately, the level-select star textures should always match the rating overlay's count.

Right now the start-up builder makes a MenuBackLoop with its loopSound set to loop, next to ServerLog and DeviceFeatures, and that is the only place one is made. BuildMainMenu, BuildLevelSelect and the Stats builder only make their screens and overlays. So the music exists only if the start-up path ran and the loop object is still alive. LevelSelector fades Game.CurrentMenuLoop out when leaving for a level, so after a level, or in a harness run that loads a menu scene on its own, there is probably no loop playing. Code that reaches for the current loop then has nothing to work on.

I'll move the creation into one small helper. The start-up builder, BuildMainMenu, BuildLevelSelect and the Stats builder will all call it. The Stats builder is an expression lambda today, so it needs a block body to call the helper and then make the StatsMenu. I'll leave Story, Intro, the credits and BlackScene alone for now. Giving each scene a loop only works if an extra MenuBackLoop made on top of one that is already running destroys itself. The helper's summary will say that, but I still need to check MenuBackLoop. The check must happen before the new copy replaces Game.CurrentMenuLoop. Otherwise going from the main menu to Stats and back would leave the registered loop pointing at a dead object, or stack the music.

While in BuildLevelSelect, I'll stop hard-coding 6 for the "stars" textures and use RatingOverlay.starsPerRow. That way the selector and the overlay can't drift apart.

A test should launch to the main menu and assert that Game.CurrentMenuLoop.loopSound is playing. It should then move between MainMenu, Stats, the credits and LevelSelect and check the scene sequence. It is also worth checking that the loop is still a single playing instance after these hops.